In the background-rejection teach control, the Back, Next and OK buttons do not follow the control's size. When the control is resized, OK can end up somewhere other than where Next sits, or below the visible area of the wizard. The buttons should sit along the foot of the control, the way they do in the other teach controls, so the wizard can always be finished.

UCTeachBackgroundRejection is 288 by 360 in the designer. Nothing handles its Resize event, so buttonBack, buttonNext and buttonOk stay wherever the designer put them, whatever size the host panel gives the control. The other teach controls keep their buttons at the foot, and this one should do the same. Anchoring in the designer is an option, but it would not keep Back and Next centred as a pair with OK centred on its own. A small Resize handler wired up in InitializeComponent is clearer and matches the other controls. In it I first place Next a 20-pixel spacer right of Back and measure the pair's total width. Then I centre Back using that width, move Next after it again, and centre OK on the control's width. All three get the same Top: the control's height minus Back's height and a 7-pixel margin.

The existing teach-run test should also check that once the run ends, OK's Top equals Next's Top. It should check that OK's Bottom does not go past its parent's ClientSize height.